The play test that fires two bombs now that bomb effects load as real sounding objects presses "bomb" only 5 frames after the first. That is probably too soon for the second press to count, so the test no longer exercises two separate bombs. It should.

The test goes from the menu into play, drags the ship, then runs "bomb", "wait 5", "bomb", pauses and unpauses, and checks the ship position and the score, got and down counts at later steps. The prefab setup now registers an effect object for "Bomb", among others. Each carries an AudioSource and an SEScript with a one-second clip, and the setup's comment says each is gone when its sound ends. With a real bomb effect alive, the game probably still counts the first bomb as active five frames later and ignores or merges the second press. So the scenario drifts from what it claims to cover. I still need to confirm how the bomb code gates a second bomb.

I will not rework the assertions or remove the second press. I will space the two presses further apart, raising the wait between them from 5 to 40 frames, so the second bomb lands after the first has had time to play out. The step numbering stays the same because this is still a single wait command, so the after(2) and after(3) lookups keep pointing at the same status steps. The test should still pin the ship at 300,140 and require nonzero score, got and down counts.